Several tests still carry sample data named after old issue numbers: "issue15_detail", "ISSUE21TP", "issue16_", "ISSUE12TP" and others. These labels say nothing about what the tests check. Rename the values so each describes its test's subject, with no change to what is tested.

In the Responder test for the database connection-and-fields dialog, the value typed into txtEligRequestDetail is "issue15_detail". The test then asserts that the registry value EligRequestDetail equals that same string. The number refers to tracking history, not to what the test does, and other test files have the same problem. Because each string is just an opaque marker, I can rename it freely. The only rule is that every occurrence of a value changes together. Here that means the text written into the box and the string the registry read is compared against. So both become "respond_detail".

No behaviour changes. The test still selects the whole header tree, saves, and checks that DictEligHeaderFields maps SubscriberID. The real thing to guard against is a rename that reaches only one side of a comparison, which would break the assertion. The companion renames need the same care, for example LOGGINGTP in the log ID and the query, and members-archive in the insert, update and delete.